In the Syrotec context, three properties, Document.CumTenderInBill, Document.Is0Price and Salesarticle.ForReport, map to snake_case column names, but the database columns for them have no underscores. Any query touching those properties fails. They should map to the real column names.

Right now every scalar property gets its column name from the shared snake_case conversion in ModelConfiguration.Apply. That works for the scaffolded columns. These three columns were added later and named without underscores, so CumTenderInBill becomes cum_tender_in_bill instead of cumtenderinbill, and Is0Price becomes is0_price. I could rename the properties or put Column attributes on the model classes. That would split the mapping rules between the entity classes and this context. The context already holds its exceptions in dictionaries: Tables, Keys and ForeignKeys. So I add a Columns dictionary keyed "Entity.Property" and pass it to Apply, which takes it as an optional parameter and falls back to Snake when there is no entry.

The key uses the entity type name, not the DbSet name that Tables uses. The casing has to match exactly, or the override is silently ignored. A test should check that Is0Price maps to "is0price", CumTenderInBill to "cumtenderinbill" and ForReport to "forreport", and that a neighbouring Document property still gets its snake_case name.